This file pulls in Reckoner.BusinessRule, its EventArgs, Reckoner.DAL, Reckoner.CustomControl, Reckoner.Forms, Reckoner.ModelLocking and DocEntry.Reports, which tie it to a host application it should not depend on. The file needs to compile using only the shared Reckoner.References layer and its own project's types.

The file currently imports a set of Reckoner namespaces: BusinessRule, BusinessRule.EventArgs, DAL, CustomControl, Forms and ModelLocking. It also imports DocEntry.Reports. Other files in this effort are dropping Reckoner.Forms.* imports the same way and building on Reckoner.References types such as ParentReferenceXtraFrom. That suggests these forms are being cut loose from the full Reckoner host. I plan to remove those usings. In their place I add a single alias, References = Reckoner.References, rather than a plain using of that namespace. Its type names probably clash with ones still visible through `using Reckoner` or DocEntry.UserRule, so I want those references to stay explicit.

Every type that came from a removed namespace now has to resolve another way. It either gets qualified through References or comes from DocEntry itself. This probably means touching call sites further down the file. The real test is that the project builds with no reference to the Reckoner host or report assemblies. The form should also still open and behave as it did before.